The demo scene script stores every spawned effect in a local Transform variable that nothing ever reads, and casts each instantiated object to Transform for no reason. This adds unused-variable noise to the build output and a cast that could fail if the effect prefabs are not Transforms. Spawning should behave exactly as it does now, on start and on the Z, X and C keys, without the clutter. This is part of a wider warning cleanup.

Right now Start and Update in DemoSceneCode each call UnityEngine.Object.Instantiate on Effect[i] at the origin with identity rotation. They cast the result to UnityEngine.Transform and assign it to spawnedEffect, previousEffect, nextEffect or replayedEffect. None of those locals is used again, so they probably show up as compiler warnings. The cast does nothing useful either. Its only possible effect is an InvalidCastException if Effect's element type turns out not to be Transform, so I want to check that declaration. Dropping the locals alone would still leave the cast, so I'll drop the assignment and the cast together and call Instantiate as a plain statement. I'm also swapping new Vector3(0, 0, 0) for Vector3.zero. It is the same value, just more readable. I'm not adding a shared helper for the four identical calls, because this is meant to be a minimal warning cleanup. The same sweep touches other scripts: an empty Health constructor and an unused BoxCollider local in MissileTurret.

The index stepping stays untouched. Z wraps i from 0 or below to 9 and otherwise decrements, and X increments below 9 and otherwise resets to 0. A check should pin down that startup still spawns one effect and that Z, X and C each spawn Effect[i] at the origin with identity rotation. It should also confirm that i still wraps at both ends as before.